Several test classes each carry their own copy of the same recursive helper that walks up from the test binaries to the folder holding HRPlayer.slnx. The duplication should go: all tests should locate the source tree the same way, from a single shared place, so any later change applies everywhere.

Today DragonTests has a private static Root(folder) that checks for HRPlayer.slnx and otherwise recurses into the parent directory. Source is built from Root(AppContext.BaseDirectory) plus "003_DragonProjectJalraren" and "package". PackageTests, FishGameTests, FruitGameTests and AnimalTests have the same helper, word for word. PlayerProcess is already the shared test helper that every one of these classes uses for NewDataFolder and Run. I'll put the lookup there as a public static readonly SourceRoot, filled in once from AppContext.BaseDirectory. A separate new helper class would also work, but it would add a file for a single field.

In DragonTests, Source then becomes Path.Combine(PlayerProcess.SourceRoot, ...) and the local Root goes away. The other four classes change the same way. Behaviour stays the same, with one edge case: if no HRPlayer.slnx exists above the binaries, the recursion fails as it does now, but the error now surfaces when PlayerProcess is first initialised. The existing package tests already cover this, because they pack from these paths. I'll check they still find the sources and pass unchanged.